Several headless test classes each carry their own copies of the same scene helpers. These include resolving from the project container, reading a UI text by path, and getting the popup manager, and some also build the café scene by hand. The copies drift and add noise. The popup tests should use the shared MainScene test base and its helpers rather than keeping private duplicates.

PopupTests derives from EngineTest and defines its own static Popups property, which resolves PopupManager from ProjectContext. It also defines a TextOf(path) that reads the UnityEngine.UI.Text on the object Player finds at that path. MainSceneTest already offers a protected Popups with the same resolution. It is also gaining a protected TextOf that reads the Text component at a path. LevelFlowTests and CutsceneTests are being moved onto that base as well, so keeping private copies in PopupTests only means more places to fix. The plan is to change the base class to MainSceneTest and delete both private helpers.

One thing to check is that PopupTests does not shadow anything it still needs. It keeps DataConflict and the confirmation data builder, which are specific to it. Its System.IDisposable log hook should sit fine alongside the base. The existing popup tests need no new assertions. They should keep passing, since they now call the inherited helpers.